The numeric input boxes on the timed-run screen cannot be edited normally. The boxes are hour, minutes, seconds, duration, pause and repeat. They accept digits, but Backspace does nothing, so a user who types a wrong number cannot delete it with the keyboard. Other control keys are also swallowed. The boxes should still reject letters and symbols, but ordinary editing keys like Backspace must work. Without this, correcting a value is awkward and error-prone, and it matters because these values set when a timed run starts and how long and how often it repeats.

Each of the six KeyPress handlers works the same way. They are Timed_Hour_Inputbox_KeyPress, Timed_Minutes_InputBox_KeyPress, timed_seconds_inputbox_KeyPress, Timed_duration_Inputbox_KeyPress, Timed_Pause_Inputbox_KeyPress and Timed_Repeat_Inputbox_KeyPress. Each turns e.KeyChar into a string, tests it against the regex \d+, and sets e.Handled to true when it does not match. Backspace arrives as the character '\b', which is not a digit. The handler marks it handled, and the text box never deletes anything. The same applies to every other control character that reaches KeyPress, such as Ctrl+C, Ctrl+V and Ctrl+A.

The fix with the least risk keeps the digit filter and also lets control characters pass. I will add a char.IsControl(e.KeyChar) exemption to each condition. I thought about two alternatives. One is to check for '\b' alone, but that would still block clipboard shortcuts for no reason. The other is to rewrite all six handlers around char.IsDigit. That would keep the same characters counted as digits, because .NET's \d matches Unicode decimal digits just as char.IsDigit does, but it would touch more than needed. One side effect: a pasted value may now contain non-digits, since paste skips this filter. Whatever parses these boxes probably needs a look to confirm it copes with bad text.

All six handlers share the same copied condition, so each one needs the same edit, pause included. The test should fire a KeyPressEventArgs for '\b' at every one of the six boxes, through the controls' own OnKeyPress so that the wired handlers run. It should assert that Handled stays false for each, naming the box on failure. Then it should go on with the normal timed run so that the digit entry path is still exercised.